Callers that go through the user-interface selection interface with a list of selection points cannot ask for a selection that carries only the script text. Today the picked evaluations are always attached as the result's Value. Callers who want just the text should be able to opt out through the interface itself, while existing callers keep the current behaviour.

At the moment the points-based GenerateSelection on the interface takes points, apiVersion and ignoreRunning, and the manager's implementation otherwise returns what selectionGenerator.GenerateScriptSelection produces, with the evaluations stored in Value. A separate overload in the scripting class has a leading bool wrapEvaluations and nulls Value afterwards, but it sits outside the interface, so interface consumers can't reach it. Its positional bool also sits awkwardly next to the optional parameters.

I'll add wrapEvaluations as a trailing optional parameter defaulting to true on the interface and the manager, so existing call sites compile and behave unchanged. In the manager, after generation, Value is cleared only when the result is non-null and wrapEvaluations is false. The result is still null while a script runs and ignoreRunning is false. I'll drop the old scripting overload and probably move its callers to the new named argument. A test should confirm that Value is preserved by default, is null when opting out, and that a null selection is passed through untouched.